The shift data class's GetAll(RecordStatus) returns announcements joined with employees instead of shift records, so any caller that lists all shifts gets the wrong table. GetAll should return the rows of ATT_SHIFT, and the existing shift test should cover it.

Right now the shift data class's GetAll runs a query against SETUP_ANNOUNCEMENT inner-joined to SETUP_EMPLOYEE and ordered by ANC_DATE descending. It probably got there by copying from the announcement class, and it has nothing to do with shifts. A screen or service that asks for every shift gets announcement columns and no ATS_ID at all. I plan to point the query at ATT_SHIFT with a plain SELECT * so that the envelope's master table holds the shift rows. GetAllShift and GetBySearchCri already exist, but GetAll is part of the common data-class surface, so it has to be correct on its own rather than left for callers to route around. The RecordStatus argument doesn't go into this SELECT, and other data classes that follow the same pattern still need a look.

In the shift test, right after the GetAllShift check, I'll add an assertion that GetAll(RecordStatus.All) contains exactly one row whose ATS_ID matches the newly added shift. That check fails on the announcement query and pins GetAll to the shift table.